In the damages presenter, taking a photo with the camera and picking one from the gallery each carry their own full copy of the pipeline. That pipeline reads the chosen media file, encodes it as base64, stores it in the given slot and shows the thumbnail. The two copies are identical apart from where the photo comes from, so any fix to one path can easily be missed in the other. The photo-slot handling should exist once and be shared by both actions, with no change in behaviour for either.

Today `TakePhotoClicked` and `PickPhotoClicked` each take a task from `CrossMedia.Current`, either `TakePhotoAsync` or `PickPhotoAsync` with the matching `PhotoSettings` builder. Each turns that task into an observable and reads the bytes with `File.ReadAllBytes(mediaFile.Path)`. Then each converts the bytes with `Convert.ToBase64String`, applies `ManageThreading`, writes the result into `_photos[slot]`, calls `View?.ShowImgThumbnail` and disposes with `Disposables`. The only real difference between the two is which task is used as the source.

I'll move the shared part into a private helper that takes a `Task<MediaFile>` and the slot. Both public methods will then shrink to a single call. Taking the task, not a factory delegate, is enough here because the call to CrossMedia happens at the click either way, so timing does not change. This needs `System.Threading.Tasks` and `Plugin.Media.Abstractions` imported for the parameter type. Inside the lambda I'll rename the variable to `media` so it doesn't clash with the new parameter name `mediaFile`.

The behaviour should stay exactly the same. The error handler that swallows errors stays as it is. That probably means a cancelled camera or picker, which may hand back a null file, still fails quietly in `ReadAllBytes` without updating the slot. I'm not changing that here. A test should check that both entry points put the base64 of the file into the right slot and call `ShowImgThumbnail` with the same string and slot index.